The tests for the scope mutex can hang the whole test run. If a failed connect doesn't hand the mutex back, the follow-up connect blocks forever. A test that spawns a second connecting thread can also leave it stuck and keep the process alive. These tests should fail cleanly instead of hanging.

After the failing Connect, the test asserts that the mutex was released by calling mConnect(kind) and Disconnect directly on the test thread. If the release is broken, that call probably blocks waiting on the mutex, and xUnit just sits there. Nothing reports a failure. I'll move that connect/disconnect onto its own thread and Join it with a 5000 ms timeout, then Assert.True on the Join result. A regression then becomes an ordinary assertion failure. Marking the thread IsBackground means a thread still stuck after the timeout won't keep the test host from exiting.

The other test already starts a thread that tries a second SCPI_SOCKET connect while the first holds the mutex. It checks after a 500 ms sleep that secondConnected is still false. That thread is blocked by design for a while, and if the first connection is never released it stays blocked. So it needs IsBackground too. No production code changes.